The receive-test setup flow has no test for what happens when the user leaves the UUT name empty and presses Next. We want coverage showing that a warning appears and the screen does not advance, so that a missing UUT name cannot slip through unnoticed.

Today the BERT receive test sets txtBERTUUT to "UUT7", clicks btnRcvFileNext, and checks that the RcvOptions tab control becomes visible. Only the happy path is exercised. The validation branch, which is probably in the form's Next handler, is never hit. So a regression that lets an empty UUT name advance to the next step would go unnoticed.

I'll add an empty-name step inside the same test, just before the existing "UUT7" step, rather than writing a separate test. The setup (config with SecsToRun set and the BERT radio selected) is already in place, and afterwards the test checks that the form recovers once a name is entered. The test should record FormHelper.Boxes.Count before the click and then assert two things: the count grew, meaning a warning was shown, and grpRcvTest's text is not "Receive Test Setup - 2", meaning the screen stayed put. Then the existing flow continues unchanged.